The initialization vector field in TSecurity is named K_VI, which reads as a typo for "IV" and doesn't match the property it feeds, des.IV. Please rename it so the name is conventional. Encoding and decoding behaviour must stay exactly as it is.

TSecurity keeps two private static byte arrays, K_KEY and K_VI. Encode assigns them to des.Key and des.IV before building the encryptor, and the decoding path does the same before building the decryptor. The name K_VI swaps the letters of the standard abbreviation, so anyone reading the class has to stop and check it really is the IV. The fix is a pure rename to K_IV at the declaration and at both assignment sites. The byte values stay the same, so existing encoded strings still decode.

Because the field is private, nothing outside the class can refer to it. I still want to search the project for K_VI in case a comment or stray copy mentions it. I'm not changing the algorithm or the key handling here, since this is only a naming cleanup. A round-trip test is enough: encoding then decoding a known string should return it unchanged. Ideally the test also compares against an output captured before the rename, to prove the IV bytes didn't change.